Some startup code in the ViewPoint application object is harder to read than it needs to be. It has a verbose event handler hookup, a pointless intermediate variable around the activation arguments, and an untyped loop with a cast when checking for touch digitizers. I want it tidied without any change in behaviour, so the code is easier to maintain.

Right now the window's PreviewStylusDown event is wired through an explicitly constructed System.Windows.Input.StylusDownEventHandler. Method group conversion gives the same delegate with less noise. When collecting paths, ActivationArguments is read into a variable named dd and then copied into args. That name says nothing, and the extra step adds nothing. HasTouchInput loops over Tablet.TabletDevices as object and casts with "as TabletDevice" on each pass. A null result from that cast would throw on .Type, so the "as" pretends to be defensive without being so.

I'll use the short form for the subscription, read ActivationArguments straight into args, and type the foreach variable as TabletDevice so the loop does the cast itself. If any element were not a TabletDevice, the typed loop would throw an InvalidCastException where the old code threw a NullReferenceException. The collection probably holds only TabletDevice objects, so neither case should happen in practice. The null checks on args and ActivationData, the HashSet deduplication and the early return on the first touch device all stay as they are. Nothing else needs to change. Existing behaviour tests covering touch detection and argument collection should still pass unchanged.